Construction snapping is wrong for negative coordinates. A point just below zero lands in the cell above zero, so the cells -4..0 and 0..4 both snap to the origin 0. Foundations and walls placed west or south of the origin end up in the wrong cell or collide. Points below zero should snap down to their own cell, the same way positive points already do.

Today GetConstrItemPos, IsPlaceBusy and PlaceFoundation all floor the coordinate and then subtract x % SquareSize. C#'s % keeps the sign of the dividend, so for a negative value this rounds toward zero instead of down. For example, floor(-1.5) = -2 and -2 % 4 = -2, which gives an origin of 0. The fix is to floor the quotient and multiply back: Mathf.Floor(x / SquareSize) * SquareSize. Positive values give the same result as before, negative ones now go to -4 and so on. A sign-corrected modulo would also work, but that needs its own branch. The floor form is one expression and easier to read. The same form has to go into all three methods, and the doc comment needs the -1.5 → -4 example.

The existing test should get negative cases. GetConstrItemPos for a WoodWall at (-6.3, 3, 5.2) should give (-6, 3, 4). PlaceFoundation at x = -1.5 should give PosX -4. After that placement, IsPlaceBusy at x = 0.5 should be false, which shows the two cells no longer overlap.